The pipeline tests each wire up their own in-memory database, data-file paths and import parser factory by hand, and the copies are drifting apart. The strategy test borrows a data-path helper from the import host tests and builds its parser factory with no CSV settings, unlike the shared import helper. I want the pipeline tests to use the same shared setup as the rest of the suite, so every test builds its import the same way. The strategy test's expected results and characteristic counts must not change.

Right now `TheStrategyDecidesWhetherTheOtherFilesImport` builds its own `InspectionPlanModel` over a `QualityDatabaseFactory` and connects it to a fresh "memory://" GUID server with `EmptyLoginRequestHandler`. It finds its files through `ImportHostTests.Data`, an internal helper on another test class that joins the base directory with "Data" and "Pipeline". It also creates an `ImportParserFactory` from the model's configuration, catalogs and connection, passing null for the CSV settings. `ImportHostTests` has its own internal `Data` and `GroupingTests` its own private `Data`, and `ImportHostTests` also has its own `NewServer`. The shared `TestImport` class already offers `Connect` and a `Data(folder, file)`, and it builds the same parser factory inline in two places.

I'll pull the factory construction in `TestImport` into one static `ParserFactory(model, settings = null)` that falls back to `Settings()`, and have `Parse` and the importer-building helper call it. Then this test, the Qdb preview tests and the host tests can import `TestImport` statically. They can use `Connect()`, `Data("Pipeline", file)` and `ParserFactory(model)` instead of their private copies. Once `ImportHostTests.Data` is deleted, this test has to move off it or it won't compile. Giving `Data` a folder argument lets `GroupingTests` use the same helper as the host tests, even though its old `Data` took a path relative to "Data" itself.

The one real behaviour change is that the parser factory gets the default CSV settings instead of null. For broken.qdb and plate.dummy this probably doesn't matter, but I still need to check that no parser here treats null settings differently. `NewServer` is still called in `ImportHostTests`, so I need to confirm `TestImport` provides it. The theory should keep pinning the finished-flag strings for each `ImportErrorResumeInstruction` and the characteristic count. That shows the shared setup imports exactly as before.